After the fifth discovery timeout, the discovery endpoint timer starts running again by itself, so disconnect handling can fire repeatedly for a device that is already disconnected. After the fifth timeout the timer should stay stopped, with its interval still reset to 7500.

GetDiscoveryEndpointTimer_Elapsed increments getDiscoveryRetryCount on each discovery timeout. The first four timeouts raise RetryDiscovery. Once the count passes 4, the handler sets getDiscoveryEndpointTimer.Interval to 7500 and raises DeviceDisconnect. The timer is one-shot, so it is already disabled when the handler runs. Setting the interval on a one-shot timer that has fired starts it again. That means the disconnect branch quietly re-arms the timer. After 7500 ms it elapses again, the count grows further, and DeviceDisconnect is probably raised over and over.

I want to keep the interval reset so the next discovery run starts from 7500, but without leaving the timer running. Calling Stop before setting the interval would not help, because the timer is already stopped and the setter would still restart it. So I start the timer, set the interval while it is enabled, and stop it straight away. A test should check three things after the fifth timeout: the timer is not enabled, Interval is 7500, and DeviceDisconnect is raised only once.